The private helper in PatrolBehaviour that assembles the list of patrol points is named "refactRoute", and its call-site comment and doc summary say "refact". That word is unclear and misleading, since the method builds the route from the start position and waypoints. Rename it so the name and its comments say plainly what it does, with no change in behaviour.

Right now the sequence-building method calls refactRoute with startPosition, wayPoints, relativePosition, pingpong and revertPath, then reads points[0] as the starting position for the DOTween sequence. refactRoute takes startPosition and applies relativePos when that flag is set. Judging by its parameters, it also handles the pingpong and revert flags, so it effectively assembles the final point array. "Refact" is not a real word and hints at refactoring, which confuses anyone reading the patrol logic. I'll call it buildRoute, change the inline comment to "build route", and change the summary to "Builds the route." I'll also re-indent the continuation line of the parameter list so it stays aligned with the shorter name.

This is a pure rename. The signature, parameters and body stay the same. Because the method is private, any callers are probably inside this class, but I'll still search the project for other references to refactRoute, including reflection or string lookups, before I finish. No new test is needed. Existing patrol behaviour, such as the point order for the pingpong and revert cases, should come out exactly as before.